Loading the VOS online updates hides database failures. If reading from med_GetAllVOS_Onlineupdates throws, the error is logged and the caller gets null or a partial list, so it looks exactly like an empty table. Callers need a real error when a read fails, so that failures are not mistaken for "no updates".

Right now ReceiveAndParseDataFromDB catches any exception while reading. It logs the exception through Log.Error and Trace.TraceError, then returns whatever result holds. Depending on how far the read got, that is null or the rows read so far. The public method around it treats a null or empty list as "nothing there" and returns null. So a connection or parse failure reaches callers as an empty catalog, and a partial read reaches them as a truncated one. Both are worse than an error.

The smallest fix is to keep the logging and rethrow with a bare throw, which keeps the stack trace. The method then returns normally only when the read succeeded. I don't want to return an empty list on failure, or add a status flag, because either one keeps the ambiguity. The comments in both methods claiming a null return can mean a read error have to be corrected. Callers of the public method probably assumed it never throws, so they still need a look. A test should pin down two things: a throwing command surfaces as an exception rather than null, and an empty result still yields null.